Skill scripts refer to the damage context as a type nested inside DamageFactory. The context type is moving out to stand on its own, so every skill script and value helper has to refer to it directly or the project will not build.

In LeoAtk, both the single-target path and the loop over Units declare their local as DamageFactory.DamageContext. Each gets it from DamageFactory.DamageContextPool.GetObject() and then fills srcUnit, target and srcSkillID. JackAtk, MagonAtk, LeoIntv and InstanceCrystalAtk use the same nested name, and so do the static value helpers: LeoBaseValue.calcDamage, LeoBaseValue.calcLineOp, LeoSkillValue, JackValue, and private methods like calcDamage and GetBaseDmg that take the context by ref or by value. Once the type is no longer nested, the qualified name stops resolving.

I only need to change the type name in each declaration and parameter. The pool stays on DamageFactory, so the GetObject() calls stay as written. I could keep the nested name alive with a using alias, but that would only hide the move. This is a rename and nothing more, so behaviour should be unchanged. The check is a clean build. Then I'll look for any remaining DamageFactory.DamageContext uses in files I haven't touched.